Several test classes, NodeTests among them, each keep a private copy of the code that opens the program's RMIS.db and runs one query, and each rebuilds the database path itself. The test suite should use one shared way to query the program's database, so every test reads the same file the program uses.

NodeTests has its own private Scalar. It opens a SqliteConnection on Database/RMIS.db under AppDomain.CurrentDomain.BaseDirectory, runs the SQL and returns CLng of the first value. MainWindowTests has a near copy that returns Object instead, and the path is also spelled out again in TestSupport.Reset and StartRoc. I am moving the path into TestSupport.DbFile and the query into a public TestSupport.Scalar that returns Object, or Nothing when there is no row. Because TestSupport is a module, its members are reachable without qualification. Once I drop the local copy and the Mono.Data.Sqlite import, NodeTests' existing calls resolve to the shared function.

The shared version does not convert to Long, while the old local one did. I still need to check every Scalar call in NodeTests. Assertions against Long values, or arithmetic on the result, may need an explicit CLng to compare the same way as before. A query that returns no row now gives Nothing instead of the 0 that CLng made of it. The node tests should still pass and should confirm the saved node rows through the shared helper.